Asking the background music player for the track that is already playing, for example when the story screen is opened again, leaves that track faded and not back at its normal level. A BGM fade-out also stops just above silence and never reaches zero. A repeat request should fade the music back in, and a finished fade-out should leave the volume at exactly 0.

In SetBGM, a request with the same name as DuplicateFile and an existing clip only does anything when the clip is stopped: it plays the clip and starts the FadeIn coroutine. When the clip is already playing, nothing restarts the fade. The comment says only a stopped clip is restarted, so I take it the fade-out probably runs before this branch and leaves the volume down. I'll add an else branch that starts FadeIn for a playing clip. I won't call Play again, so playback keeps its position. The null-clip case keeps clearing the memory so the next call loads again.

The fade-out loop lerps from the starting volume toward 0 in 0.2s steps while time is below duration. Its last step is just short of 0, so the volume ends slightly above silence. Setting the volume to 0 after the loop fixes the end state, and I keep the same stepping.

Tests should request the same track twice and check that the volume returns to its normal level (0.11 in the settings test). They should also check that after FadeOutBGM plus some slack the volume is exactly 0, not a small range.